The leaderboard's "Reset Highscores" button wipes all saved progress, including unlocked levels and trophy totals, not just the scores. Players who only want a fresh leaderboard lose their progress. Resetting should clear the high scores and leave everything else as it was.

Right now event 4 in the leaderboard handler calls PlayerPrefs.DeleteAll and then InitiatiateHighScore to refill the defaults. DeleteAll is the whole cause of the problem: it erases every key, so UnlockedLevel and the trophy data go along with the scores. The existing comment even admits this. I want to delete only score data. Judging from the key pattern, the row 0 key per level is "HIGHSCORE" + gameLevel[a] + 0. I'll loop over gameLevel and remove that key for each level. InitiatiateHighScore probably seeds a level again when its row 0 score is missing, which would rewrite every row to "NONE" and 0. I still need to confirm that it really overwrites the other rows and the NAME keys, not just row 0.

Deleting each score and name key one by one would also work, but it duplicates the knowledge of the key layout that the seeding code already has. The menu test currently asserts that UnlockedLevel is gone after a reset. It needs to flip so it checks that the unlock value survives. In the test's flow that value is 3. The test should keep checking that rows read "NONE" and 0 and that NAMENORMAL0 is rewritten as NONE in the prefs file.